The P330 area-of-polygons game has no test showing that it plays through. We want one that plays a right answer and then runs the game to its end. It should also confirm that a wrong answer puts the last question's area, in cm², into the correct-answer label, so regressions in the shape fill or answer display get caught.

The other adaptive-learning games in this test class each have a play-through test built from AdaptiveLearningPlay.Start, AnswerRight and PlayToGameOver, driven through the game's ui.onSelectedAnswer or, for P326, by shooting asteroids. P330 has none. I'll add one that gets P330_Ui from the "gameUI" node and invokes onSelectedAnswer with 24 for a right answer. Then it plays to game over with 25 under the "Area of polygons" title and asserts that answerLabel reads "18 cm[sup]2[/sup]". That pins both the wrong-answer path and the format with unit and superscript. The values 24, 25 and 18 only hold if the scene builder gives the shapes fixed areas, so I need to check that they match what it produces.

The scene builder creates the P330 shapes, but probably without their measurement labels. Filling a shape would then touch a null "labels" array. So I'm also changing the builder to give each shape up to four "Label" places with a UILabel on each, set by reflection through FindField. That needs System.Linq. Otherwise the test would fail on scene setup and not on game logic.